Actor-model and breakable entries are built with the ID constructor, so their Name is empty, and PushLevelAdditive silently drops them. Those objects never get loaded additively. They should always be queued, and other entries should keep needing a non-empty Name.

At the moment PushLevelAdditive enqueues a LevelAdditiveData only when string.IsNullOrEmpty(_data.Name) is false. The existing comment says as much: an entry made with the ID constructor has an empty Name, so it is dropped unless someone sets Name before pushing. Actor models and breakables are identified by ID, not by name, so they fall through this gate. Forcing callers to fill in a dummy Name would work around it, but it would be fragile and would hide the real key. I'd rather widen the condition: enqueue when Name is non-empty, or when _data.Type is LevelAdditiveType.ActorModel or LevelAdditiveType.Breakable. I'll rewrite the comment to match.

The consumer that dequeues from levelAdditiveQueue probably needs a look. If it assumes Name is set, it has to handle ID-only entries of these two types. A test should push an ActorModel and a Breakable with empty Name and check that both reach the queue. It should also check that an entry of any other type with an empty Name is still not queued.